Opening several protocol files at once misbehaves in three ways. If reading one file throws, the batch stops, but that file is never reported as failed, and its name can stay registered as open, so the user cannot retry it. Any path with ".csv" anywhere in it is treated as a CSV file, even when the real extension differs. And answering No in the charger-mismatch dialog still applies a ticked "force default step limits" box. Failed files should be reported and their names freed, only a real .csv extension should count, and the reset should apply only on Yes.

OpenFilesTask walks FilePathsToOpen and holds the path being processed in fileToLoad, which is declared inside the try block. The catch block only logs the exception and returns false. Because of that, the file that caused the exception is never added to incorrectFileTypeNames, so the user never learns which file failed. Per the summary comment, the loop also checks a file's name without extension against MainWindowFiles, and it probably records the name there as it goes. If so, a file that throws after claiming its name leaves that entry behind, and a later attempt to open it is reported as already open.

To report the failure, the catch needs the path. I will move the declaration of fileToLoad above the try, so the catch can add Path.GetFileName(fileToLoad) to incorrectFileTypeNames. Giving the name back needs more care. I only want to remove the entry from MainWindowFiles when this iteration claimed it, meaning currentFile matches the file's name, and when the file has not already been stored in FileNameToProtocolModelMap. Otherwise I could remove the entry of a file that was opened earlier or that loaded correctly. Stopping the batch on the first exception stays as it is. The summary comment should say that the failing file is listed and the batch stops, and the catch should note that the files after it are not read.

The CSV branch uses fileToLoad.ToLower().Contains(".csv"). That matches a folder such as "exports.csv" or a name like "run.csv.bak", and sends those files to readProcessedDataFileForProtocolModel, which is the wrong reader. Comparing Path.GetExtension(fileToLoad).ToLower() with ".csv" keeps the match case-insensitive but limits it to the real extension. The comment above the check now says the opposite of what it should and needs rewording.

In ShowIncorrectChargerFilesDialog, AreStepLimitsDefaulted is set from ForceDefaultStepLimitsCheckBox.IsChecked.Value whatever the answer. The box starts ticked, so No passes back true. CreateAndAddProtocols would then reset and lock step limits for the whole batch, even though the user declined. I will combine the checkbox value with DialogResult == true, so No and a dialog closed without a result both give false. The return value already treats a dialog closed without a result as No, and the two will now agree. The summaries on both methods should state that the reset box only counts on Yes. Other callers that read AreStepLimitsDefaulted probably need a look to confirm they rely on nothing else.

Tests should cover the following. An upper-case ".CSV" file still goes through the CSV reader. A path where ".csv" appears only in a folder or mid-name does not. An exception partway through a batch puts that file's name in incorrectFileTypeNames, removes the name it claimed from MainWindowFiles, leaves the names of earlier files in place, and returns false. Answering No with the box ticked gives AreStepLimitsDefaulted false and changes no step limits, while Yes with the box ticked resets them.